When a player uses The Claw while every one of their own platforms already holds a hero, the claw object stays in the scene forever, and the comment says the pulled enemy stays immune and stunned. The claw should finish cleanly in that case. The enemy hero should still be pulled off its platform, and the claw should go away rather than linger.

In S_ConObj_TheClaw, when no free own platform exists, the coroutine just yields break. The comment in that branch says the unit is left immune and stunned and that the claw object is not destroyed. So a full board leaves an orphaned claw in the scene. The claw's job ends once the hook has pulled the unit, so that branch should destroy its own gameObject before yielding break. That matches how a finished consumable should behave. The alternative, putting the unit back on its enemy platform, would be a larger change in behaviour than this needs. Whether the stun and immunity on the pulled unit get cleaned up elsewhere still needs a look.

For the test, I add a case to the consumable table in Game.Tests. It fills own platforms 1 to 4 with SQUARREL via Place, fires the claw at the same position as the other claw cases and waits 1.7f. It then asserts two things: enemy platform slot 2 is empty, and FindObjectOfType for S_ConObj_TheClaw returns null.